The field search box in the designer pane is meant to show matching field names while the user types. Under Mono the suggestion list stays blank or out of date. We want a visible list that refills as the text grows, and picking an entry should fill the box.

In AutoCompleteTextbox the list box is bound to CurrentAutoCompleteList, which is refilled in place. A plain List(Of String) raises no change events, so the currency manager gets refreshed. That refresh only happens the first time the panel is added to the parent. Later keystrokes refill the list, but the list box keeps showing the first set. Under Mono two more things go wrong. The panel passes down no BindingContext, so the DataSource never binds. The list box also takes the panel's Transparent fore color, so its items draw invisibly. My fix is to give the list box its own BindingContext, set ForeColor to WindowText, and move the refresh out of the add-once block so it runs after every refill. I prefer this to re-setting DataSource on each keystroke, because the existing comment says the binding should stay on one list instance.

The designer test currently just assigns the final text to txtSearch1. I'll make it type "Wag", then "wages, t". It should then find the list box named SuggestionListBox and assert that it holds exactly the current-year and prior-year W-2 wage entries. Next it should put the first entry into the box before clicking search, which pins down that the list follows the second refill. The form fixture now seems to include 1099-INT data, so the ViewForms expectations for current and prior probably need updating too.